In the refill dialog, pressing Full and then Add does not always bring the canister to its maximum. When the gap to the maximum is not a whole number of the last shown decimal place, for example a level of 1.506 L against a 2 L maximum, the level ends slightly off the maximum. Full should fill the canister exactly to its maximum.

Right now btnFull_Click fills the amount box with the gap (maximumValue - currentValue) times unitGene, rounded to refillPointNum places. The add handler then parses that text, divides by unitGene, and rounds again to refillPointNum places before it checks the limits. A comment on errorRange says that one step of slack exists so that an amount which only reaches the maximum after display rounding, as Full produces, is still accepted. So the check lets the refill through, but the level it writes is off from the maximum by up to half a step. With refillPointNum 2 and a 1.506 L level, the gap of 0.494 shows as 0.49, and the canister ends near 1.996 instead of 2.

I will have Full write the unrounded gap and drop the rounding of realAmount in the add handler, so Add lands on maximumValue itself. I will keep errorRange, because amounts typed from the rounded level labels still need that slack, and I will reword its comment to say so. For the test, I set a canister to 1.506 and queue a 2100 ml dose with SplitBigColorant enabled. It should split into parts of 1900 and 200 ml. For each part I press Full and then Add, assert that CurrentLevel equals MaximumLevel to six places, and let the part finish.